Across the FENSALIX exporters, the feet-to-millimetre factor 304.8 is written out as a literal in dozens of places, including slab local coordinates, thicknesses, wall offsets, vector exports and intervals. This makes the conversion hard to audit and easy to get wrong in one spot. It should be defined once and shared by every exporter, with no change to the exported values.

Today this slab shape exporter multiplies by 304.8 in three places. Two are the ObliqueMatrix origin scaling when it builds the local coordinate through the 3D coordinate export. The third is the thickness passed to setThickness, which is rounded with Math.Round. The same literal appears in the wall exporters, the height setter, the vector and interval helpers, and the inverse division in ExportVector2d. Nothing is wrong with the value itself. The risk is that a copy drifts, or a reader cannot tell which multiplications are unit conversions. I'm routing all of them through a single MMSCALE constant on ExportUtils. The constant has to equal 304.8 exactly, so the output stays identical. That includes the rounding in Math.Round and Convert.ToInt32 and the integer-division axis offsets.

The metre conversions that use 0.3048 for elevations are a separate factor, so I leave them alone. Basis vectors stay unscaled. A test should check that slab thickness, wall thickness and axis offset, and transformed origins come out the same as before. For example, 0.5 ft should still give a thickness of 152.